Reordering rows by drag and drop in the billing grid goes wrong when the selection is not one block on one side of the drop row. If some dragged rows sit above the target and some below, for example rows 1 and 6 dropped after row 3, the moved rows land in the wrong order. Single rows and contiguous blocks on one side behave correctly today. A dropped selection should always land next to the target row in its original relative order, whichever sides of the target the rows came from. The same drag-reorder logic elsewhere in the billing code should act the same way.

Today both branches pick a starting index from grid handles before the loop. Before subtracts one when the target lies past the last dragged handle. After adds one when the target lies before the first dragged handle. The loop then adjusts the index again. Before decrements it after each insert of a row taken from above. After increments it after each insert of a row taken from below. This works for a single row or a block wholly on one side. Tracing a straddling selection shows the fault. For rows 1 and 6 dropped after row 3, the start index stays 3. Row 1 goes in at 3. Row 6 counts as "from below" and is also inserted at 3, so it lands in front of row 1 and the block comes out reversed. Before has a similar problem. Rows 1 and 6 dropped before 4 end up as 6 then 1. The cause is the loop's adjustment on top of the up-front guess. It looks only at one end of the selection, and it reads grid handles through GetDataSourceRowIndex rather than positions in sourceTable.

I want one rule that depends only on where each row sits in the table at the moment it is moved. For Before, I start at targetRowIndex and walk the rows last to first. If a row sits above the current insert point, its removal shifts that point up, so I decrement before removing and inserting. For After, I walk first to last. If the row sits at or above the current point, I decrement, then insert at the pre-incremented index, so each row goes right after the previous one. Mending the initial ternary would still leave straddling cases wrong, so I am dropping it.

The `<=` in After matters. When the target is itself one of the dragged rows, or an earlier row has just been placed there, the point has to move back with it. The list-based handler in the sibling file has the same two branches over targetGridItemSource. It needs the identical rule so the two grids agree.

Tests should cover a single row moved up and down, contiguous blocks above and below the target, and straddling selections for both insert types. The worked examples belong in them: index 1 before 4 inserts at 3, and index 5 after 2 inserts at 3. Each test should check the final row order, not only that the rows are present.